The Updates page in this view model has three related glitches. When an older Windows Update scan or winget check finishes after a newer one has started, it still writes its result and clears the scanning state, so stale data can replace fresher data and the progress indicator can stop while a scan is still running. The elapsed-time status always says "Scanning online", even during the cached scan that runs on load, which misleads the user. "Update all" can also start while a winget check is running. Each of these should behave correctly.

Today RunScan cancels the previous _scanCts, creates a new token and starts a background search. When that search returns, it marshals into the dispatcher and sets UpdateInfo, clears IsScanning, and stops the stopwatch and the timer. Nothing in that block looks at the token. The comment there even says a late-finishing older search still reaches it. So if a cached scan started on load finishes after the user has kicked off an online scan, the cached result overwrites the screen and IsScanning drops to false while the online search is still in flight. The error path does the same thing with CreateUnknown. The winget check has the same shape. It applies its result and resets IsWingetScanning in separate dispatcher blocks, and neither one checks its token.

The simplest fix uses the tokens that already exist. Each dispatcher block returns early if its own token is cancelled. Cancelling happens on the UI thread before the new scan starts, and the dispatcher block runs on the UI thread too, so the check is race-free. By the time a stale block runs, its token is already cancelled. I considered comparing a generation counter or checking whether _scanCts still holds the captured source, but the token check says the same thing with less state. Within the winget finally block, if the check was cancelled, the newer check owns IsWingetScanning and the timers, so skipping the reset there is correct. The newer run will reset them itself. I should confirm there is no path that cancels a scan without starting another, such as a Cancel button or page teardown. If there is one, the early return would leave IsScanning stuck at true, and that path would need to reset the state itself.

For the status text, the elapsed timer ticks for both kinds of scan but always writes "Scanning online". I'll add a _isOnlineScan field set in RunScan alongside IsScanning, and the tick will choose between the online text and "Checking cached Windows Updates" plus the elapsed seconds. A field is enough here. Only the most recent RunScan call matters, and it overwrites the field before the timer restarts, so a stale value from a cancelled scan cannot leak into the text. I'll replace the old comment that said the text always says online, since it becomes false.

UpdateAllWingetAsync currently refuses only when an update is already running or the list is empty. If a check is in progress, its dispatcher block calls WingetApps.Clear and refills the list. Meanwhile the update loop may be enumerating that collection across awaits, which can throw or skip items. Returning early while IsWingetScanning is true avoids that. I should check whether the command's CanExecute or the button binding also needs to reflect IsWingetScanning. Otherwise the button looks enabled but does nothing.

Edge cases: a cancelled scan that throws OperationCanceledException goes through the error path. It now returns early instead of showing an "unknown" result with the cancellation message, which is better. If Application.Current is null, nothing runs, as before.

Tests should cover three things. First, start a cached scan and then an online scan, let the first one complete after the second begins, and assert that UpdateInfo and IsScanning reflect only the second. Second, check the same for two overlapping winget checks, including the finally block's state reset. Third, confirm the tick text matches the scan kind, and that UpdateAllWingetAsync returns without showing the dialog while IsWingetScanning is true.